The serializer code for GameCommonSerializer is full of casts that do nothing. Examples are casting a value to the type it already has, upcasting to object only to call GetType, and casting a null literal to a long generic List type inside a ternary. These casts make already verbose serializer methods harder to read and review, and they bury the real logic under long type names. Please strip these redundant casts out of the GameCommonSerializer serialization code. Serialization behavior must stay exactly the same: wire output, subtype checks and the exceptions they throw, and change-list handling on read.

Each Write method here starts with an exact-type guard. It compares data.GetType() with typeof of the declared type and calls ThrowUnexpectedSubtype when they differ, so a subclass is rejected instead of having its extra members dropped. The second argument to that call is written as ((object)data).GetType(). The comparison on the same line already calls data.GetType() without the cast. GetType is non-virtual and defined on object, so the upcast changes nothing. The same pattern appears for EndlessScore, EventRegionPlayData, FestivalRegionPair, FriendRaidData, and the TrackableDictionaryTrackerSurrogate over UserPvpMatch.

The read paths for the dictionary tracker surrogates end with a ternary. When changeList2 is the same reference as changeList, the result is null; otherwise it is changeList. The null branch is cast to the fully qualified List of TrackableDictionaryTrackerSurrogate Change. In current C# the other branch supplies the type, so a bare null is enough. changeList2 is already typed as that list, which means the assignment target fixes the type anyway. The cast just repeats a very long generic name. The logic stays put: a list that existed before reading keeps its in-place appended items and is not reassigned, a newly created list is assigned through the setter, and the null check guards the setter call.

I am keeping the change to plain cast removal, with no reshaping of the code. Rewriting the ReferenceEquals ternary as an if statement, or pulling the subtype guard into a helper, would be tempting, but it widens the diff and risks subtle behavior drift in code whose only job is wire compatibility. Removing a cast that does not change overload resolution or evaluation is easy to verify by reading. One subtle point: ThrowUnexpectedSubtype takes Type values, and GetType returns Type either way, so nothing changes about which overload is picked.

The same cleanup belongs in the sibling partial files of GameCommonSerializer. There the casts include a collection cast to its own type before a foreach, a (object) around GetType inside an inequality, repeated casts of post to UserPost before each property read, a KeyValuePair cast on a value already of that type, and (int) on integer literals passed to WriteInt32. Each of those needs the same check: the expression's static type must already match, so overload resolution is unaffected. The (int)1 literals are already int, so those are safe. I still need to sweep the rest of the serializer partials for the same patterns so the style ends up consistent.

One edge case is reference versus operator comparison on Type. The original UserPost guard compared two object-cast values, which is a reference comparison. Without the casts it uses Type's operator !=. For runtime types both yield the same answer, and the other guards in this file already use the operator form. Another is the null conditional in the ternary: both branches must still type-check, which they do because changeList is a concrete List.

Tests should pin observable behavior rather than syntax. Round-trip each affected message and check the bytes match what they were. Serializing a subclass of EndlessScore, or of another guarded type, should still throw with the same expected and actual types. For the surrogate reads, reading into an instance whose ChangeList is already set should append in place without invoking the setter again, and a fresh instance should get a new list assigned. Beyond that, compiling cleanly with no new warnings is the main check.